The issue-list control no longer compiles against the current data layer and page namespaces. Issue ids are now integers, so they cannot be coalesced directly with the tracker's text id. Reopening and closing an issue no longer accept a build number. The control needs to build and keep working as before: showing each issue's id and toggling its open or closed state.

Right now the control renders each issue's id by passing `issue.IssueTracker_IssueId_Text` and `issue.Issue_Id` to `AH.CoalesceString`. With `Issue_Id` no longer a string, that call fails, so I convert the id to a string first. The displayed value stays the same: the tracker's external id when present, otherwise our own id. The toggle handler calls `DB.Issues_ReopenIssue` or `DB.Issues_CloseIssue` depending on `issue.Closed_Indicator`. It passes `applicationId`, `issueId` and `buildNumber`. Those procedures now take only the application and issue, so I drop the build number and leave the branching alone. I should probably check whether `buildNumber` is still used anywhere else in that method, or whether it can be dropped from the callers too.

The remaining breakage is name resolution. Issue pages now also live under a `Pages.Issues` namespace, so I import it. Pulling that namespace in makes `ModalHyperLink` ambiguous, so I alias it to `Privobex.Web.Controls.ModalHyperLink`, the same approach the neighbouring controls use. A test should check that the rendered id falls back to the numeric `Issue_Id` when the tracker id is empty. It should also check that toggling flips an issue's closed state in both directions.